Tapping Play Now in online Rummy can block the player with the app's own "Min Amount Required to Play" alert, based on the wallet figure the app has stored locally. The server should decide whether a table can be joined, and the player should see its reason when refused.

Right now PlayNowClick parses the selected dropdown option as the table points and compares it with ProfileData.TotalWalletAmount. If the wallet is smaller, it shows the AlertDialog with "Min Amount Required to Play is ₹" plus the points and stops. The client's wallet value is only a cached copy and can be stale, so this second gate can disagree with the server. I could refresh the profile before the comparison, but that keeps two rules that can drift. Instead I drop the check entirely: show Loading, call GameData.PlayRummyOnline with the parsed points, and load the Rummy scene.

The server's refusal then has to reach the player. The existing error push probably already surfaces as a Toast, but I need to confirm that. In the Rummy tests, I should stop expecting the local alert. They should assert that a join request carries points 10.0, that a pushed "Not enough balance" error appears in Toast.messageText, and that a cheaper table still works afterwards.